On a single-core machine, object modification operations fail outright. Reserving a processor for the loader leaves zero for the modifier, and a later division throws. Separately, if a modifier thread fails, consumers of the output can wait forever. Both should work or fail cleanly instead.

Right now `processors` is `Memory.AvailableProcessors() - 1`. With one core that is 0, so `numberOfThreads = Math.Min(processors, Modifier.AllowedNumberOfThreads)` is 0, and the per-thread share division throws. The existing comment already admits this. I'll clamp the value with `Math.Max(1, …)`. A single-core machine then runs one modifier thread alongside the loader, oversubscribed but correct. I considered special-casing a zero thread count, but the clamp is simpler. The cellpose `CombineTransposedOutputs` has the same `ProcessorCount - 1` pattern for `MaxDegreeOfParallelism`, where 0 is invalid, so I'll clamp it the same way.

Each synth task calls `ModifySegments` with nothing around it. If that throws, `outputCollection` is never marked complete, so whatever consumes it probably blocks forever. I'll catch the exception, call `CompleteAdding()`, and rethrow so the fault still surfaces through the task. Calling `CompleteAdding` from several failing tasks should be harmless, but that needs a check. Tests should pin two things: the division with one available processor, and a throwing modifier causing a fault rather than a hang.